When saving a theme in the theme builder fails partway, for example because one of the files cannot be written, the error handling deletes the entire theme folder. If the save was overwriting a theme that already existed, the user loses the earlier working theme as well as the failed attempt. A failed save over an existing theme should leave the previously saved theme intact and loadable. Only the leftovers of the failed attempt should be cleaned up.

Today the save path in the theme builder runs in a try block. The comments say CreateDirectory is harmless for an existing folder, so saving over a theme is expected. On any exception the catch shows the failure message, calls Directory.Delete(path, true) and then LoadTheme(path), and it swallows errors from both. That recursive delete wipes everything in the folder: files from an earlier successful save and any .new files the current attempt wrote. The cleanup cannot tell a folder this save created from one that was already there.

My plan is to record whether the folder exists before the try starts. On failure, if it already existed, I delete only the *.new files, searching all subdirectories, so the earlier theme's real files stay. If this save created the folder, I still delete the whole thing, as now. The alternative of always deleting only the .new files would leave an empty or half-built new theme folder behind, so I keep both branches. One edge case is a .new path that is a directory rather than a file. Directory.GetFiles returns only files, so File.Delete is never called on it and the directory stays in the folder.

A test should pin this down. It saves a theme, then forces a failure by making theme.dat.new a directory, and expects the "Error, could not save GUI." message. It then checks that theme.dat still holds its previous lines and that the Panel folder still has its 9 jpgs.